In a natural-frequency evaluation, the pulsation frequency analysis panel shows pressure per unit pulse flow at each pipe station, but there is no way to see the spectrum of the pulse itself. Users should be able to pick the forcing function in the panel and see its spectrum, filtered when filtering is on, to judge whether the response is trustworthy.

Today PulsationManagerControl fills LST_Stations only with pipe stations such as "P1,0". Picking one sends the name to PFA_Mod.GetPFAFrequencyData, which returns pressure per unit pulse flow in a natural-frequency run. The pulse spectrum those figures are divided by never appears. I'll put a named entry at the top of the list, only when the mode is NaturalFrequencyEvaluation, because a plain spectrum run has no pulse. Selecting it bypasses GetPFAFrequencyData and builds a table directly. That table takes its pulse from GeneratePulse in PFAPulseMagnitudeUnits. It uses FFTLPF over LPF when PFAUseFiltering is set, and FFTPulse otherwise. The table keeps the Argument/Value columns so the grid behaves the same as for a station.

In the existing PulsationTests case, after checking the quarter-wave peak, I'll select the entry and check the low-frequency magnitude. The pulse is two samples 1 lbm/s above steady flow, so the bin at row 1 should read 4/N, where N is the table's row count. That assumes this test runs unfiltered and that the FFT normalises this way. I should confirm both before relying on the check.